The IfcMetric class does not build. Both the Ifc2x3 and Ifc4 `Instance` classes still derive from the access base class and build the attribute check report through old namespaces that the rest of the ifc classes no longer use. Their `e()` checks read `Benchmark`, which neither class declares. The constraint grade attribute has no storage either. IfcMetric should compile against the same base types as its sibling entities and hold every attribute its constructors and accessors use. It should also keep reporting the required attributes each edition demands: Benchmark and DataValue for Ifc2x3, and only Benchmark for Ifc4.

In both nested `Instance` classes, the Ifc2x3 one and the Ifc4 one, the base class is `com.solnero.ifctoolbox.staticHelper.InternalAccessClass`. The file also carries a `using` for that namespace. The `e()` override in each is declared to return `com.solnero.step.core.AttributeCheckReport` and builds one of that type. Other entity classes such as IfcQuantityArea and the new IfcFace/IfcFaceBound use a bare `InternalAccessClass` from inside `com.solnero.ifctoolbox.ifc`. So the base class probably lives in that namespace now, and the report type likely sits beside it. IfcMetric is one of the classes that was never moved over, so its overrides do not match anything in the base it is meant to extend.

The second problem is inside each class body. Both `e()` methods test `this.Benchmark != null`, yet the field lists jump from `UserDefinedGrade` straight to `ValueSource`. There is no `Benchmark` field at all. `ConstraintGrade` is missing in the same way, between `Description` and `ConstraintSource`. Those gaps line up with the IFC attribute order for IfcConstraint and IfcMetric. The compile errors come from missing declarations, not bad logic, so the fix is to declare the fields and not to rewrite the checks.

I will point both `Instance` classes at `global::com.solnero.ifctoolbox.ifc.InternalAccessClass`. I will also switch both `e()` signatures and their report construction to `global::com.solnero.ifctoolbox.ifc.AttributeCheckReport`, and drop the stale `using`. I could keep a `using` and shorten the names. But this file writes its ifc and step.core types fully qualified with `global::`, so I will stay with that style to avoid ambiguity with the `step.core` import. Since `e()` is `internal sealed override`, its return type has to match the base declaration exactly. I still need to check that the ifc-namespace base declares `e()` with that report type.

For the fields, I will add `ConstraintGrade` and `Benchmark` as `protected internal`, like their neighbours, in the positions the attribute order implies. Each one is typed to its edition: `IfcConstraintEnum.Ifc2x3` and `IfcBenchmarkEnum.Ifc2x3` in the Ifc2x3 class, and the `.Ifc4` variants in the Ifc4 class. Mixing those up would compile against the wrong enum edition or break the casts. The accessors, copy constructor and parameter initializer elsewhere in the file probably already refer to these names. I need to confirm their casts and parameter indices agree with the new placement, because an index off by one would silently shift every later attribute.

The required-attribute semantics must stay as they are. Ifc2x3 demands both Benchmark and DataValue, and Ifc4 demands only Benchmark and lets DataValue be null. I am not touching either method body beyond the report type. Because other entities are being moved to the same base at the same time, the abstract member names IfcMetric overrides may also have changed, as the renames in IfcQuantityArea suggest. I need to check whether IfcMetric's other overrides still match the base.

A test should build an IfcMetric of each edition with Benchmark unset and confirm that `e()` reports Benchmark as missing. For Ifc2x3 it should also report DataValue as missing, and for Ifc4 it should not list DataValue at all. Once both are set, the Ifc2x3 report should show them present. A round trip through the parameter initializer and getters should show that ConstraintGrade and Benchmark land in their own slots and do not shift the attributes after them.